In the chunk-rebuilding method `build`, the local boolean that records whether the opening `##[cubson:...]` marker was seen is named `flag`. That name says nothing about its meaning. Rename it so the method reads clearly, with no change in behavior.

`build` walks `mBuf` looking for the opening and closing chunk markers. When it sees the opening one, it sets the boolean and records `start` as the line after it. When it sees the closing one, it records `end`. Afterward, it removes the range between them if the boolean is set and `end-start > 0`, then inserts the new lines at `start` whenever the boolean is set. The name `flag` hides that the variable means "opening marker found." The nearby comment about a missing closing marker, where `end` stays 0 and old lines are kept, is easier to follow when the condition reads as `found`.

This is only a rename, so I am not touching the removal or insertion logic or the missing-marker behavior the comment describes. I am also not restructuring the loop. The variable is local to `build`, so nothing else in the project needs to change. A test is barely needed. At most, an existing check that rebuilding a chunk between both markers replaces its contents should still pass unchanged.